In bot mode, bots stop being marked ready too early: the final-round check compares against the per-game round limit and ignores how many rounds the session runs. Also, the fantasy flag goes on the current user instead of the bot that earned it. Both should follow the right round and player.

In the loop over _ai.Users, each non-local player in bot mode gets COURPlayerReady started unless _ai.RoundInfo.NumberRound equals _ai.GameSettingsAI.ROUNDS. NumberRound probably counts across the whole session, while ROUNDS is a per-game limit. So the "last round" test fires at the wrong point whenever RoundInfo.RoundsCount is more than one. Scaling the limit by RoundsCount makes the skip land on the true final round. If RoundsCount is ever zero, the product is zero and the skip would fire only when NumberRound is zero. I should check how RoundsCount is set.

Further down, the fantasy block looks up the PokerPlayer by Wrapper.currentUser.Name even though it is inside the per-user loop. Every fantasy result lands on the local player. Matching on str.Name ties the flag to the user being processed. Tests should pin down that bots are not marked ready only on round ROUNDS×RoundsCount, and that Fantasy is set on the correct participant.